Failed-save fallbacks to NoteBox.saveBlog currently pass the message content where the phone number belongs and the number where the content belongs. The recipient and message text therefore end up swapped in the saved record. Each call should store the number and content in their proper fields.

When the save result (strr) is not Constant.okStr, the code falls back to NoteBox.saveBlog. It passes a status string, then the message text (conBox, or strName in the second spot), then tel, then WinForm.JLogin.accountName. Comparing the other call sites suggests the parameter order of saveBlog is status, phone number, content, account, so these calls store the number and the text the wrong way round. Both parameters are strings, so the compiler never flagged the swap. I am fixing the callers to put tel second and the content third, and leaving saveBlog's signature and any existing callers that are already right unchanged.

The same inverted pattern appears in another file, with con, conTrue, conBox and strName, so those calls need the same swap. That includes the one that logs "信息存储失败！". I should grep for every saveBlog call so none is missed. A test should force the non-ok path and check that the saved record has the phone number in the number field and the message text in the content field.